Every device template option is currently marked as selected, because its IsSelected flag is set whenever any template item shares its SelectionGroup and DeviceId. All options are built from items, so the flag is never false. An option should count as selected only when a matching item is actually selected.

Right now the loop over tmpDeviceTemplateOptions sets each option's IsSelected to whether any entry in tmpDeviceTemplateItems has the same SelectionGroup and DeviceId. The existing comment admits the problem: every option comes from items, so a match always exists and the flag is true for every row. The item's own IsSelected is never checked. That makes the option flag useless for telling chosen options from unchosen ones.

The fix is to keep the same Any lookup and add the requirement that the matching item's IsSelected is true. I compare with == true instead of using the value directly because IsSelected is probably a nullable bool. Written that way, a null counts as not selected. I also rewrite the comment so it no longer claims the flag is always true. A test should cover a group where no matching item is selected and check that the option comes out false. It should also cover a group where at least one matching item is selected and check that the option is true. If the property really is nullable, a matching item with null should count as not selected.